Each run of the console host reads and writes server-state.json and prefs.json in the current working directory. A run therefore inherits whatever earlier runs left behind. Every run should start like a fresh install with its own empty device data, and the console should say where that data lives.

Right now Main builds the server state path and PlayerPrefs.FilePath from Directory.GetCurrentDirectory(). Saved prefs and server state build up across runs, so the game never goes through its first-start path again. The motor table will now be created on first start under Application.persistentDataPath, which makes this matter more. I'll make one folder per run under Path.GetTempPath(), named with a fresh Guid, and create it up front. Both the local server's state file and the prefs file go inside it. The server is only created when no --url is given, so with a remote server just the prefs land in the folder. Probably persistentDataPath in the host should point at the same place, but I need to check that.

Clearing the files on startup would be the other option. A unique folder is simpler, and it doesn't touch files a user might want to keep. I'll print the folder next to the server url so the data can be inspected. A check would be that two runs use distinct folders and that prefs.json is written inside the printed one.